The tap handlers on this page name their sender parameter `u`. That makes them harder to read and breaks with the usual `(s, e)` handler convention. This is part of a wider naming cleanup across the pages. Behaviour must stay exactly the same: tapping a checkbox or news item should still toggle its chosen state.

Two loops on this page build a StackLayout per item, set its BindingContext to the index, and attach a TapGestureRecognizer. Each handler is an async lambda declared as `(u, e)`. It casts `u` to StackLayout and uses the index to look up `checkBoxes` in one loop and `newsBoxes` in the other. The name `u` tells a reader nothing. Sibling pages are being brought to `(s, e)` for sender and args, where the pairs were swapped or the variables had unclear names. So I rename the sender parameter to `s` and update its one use in each handler.

This is a pure rename and leaves the lambda bodies untouched apart from that one use of the sender. `s` doesn't collide with any outer variable I know of, but I still need to check that no enclosing local named `s` exists, or the lambda won't compile. A test doesn't need new behaviour to cover. It should confirm that tapping an item still toggles `Chosen` on the entry at its index, in both lists.